When a case fails partway through checking a recipient's areas, the next run does not check that recipient's remaining areas again. Every area of a recipient should be checked again after such a failure, so no possible match is lost.

Right now `recipient.MarkAsChecked()` runs inside the loop over the area names, straight after each `CheckForIntersection` call. Take a recipient with "far-area, cable-area". If far-area is checked and does not match, and the cable-area check then fails, the recipient is already marked checked. A retry probably treats it as done and never re-examines cable-area. The fix is to mark the recipient checked once, after the loop. That way a failure on any area leaves it unchecked, and the next run goes through all of its areas again. `MarkAsMatched` stays inside the loop, because each matching area is still recorded.

One edge case changes. With an empty area list, the recipient used to never be marked checked. Now it is marked checked without any match, and it should still get the no-match reply. I'll update the comment to match.

The test should use a case whose recipient lists a non-hitting area before an area whose file is missing. It should check that the case is retried on the next run and pin down the outcome that case ends up with.